On a machine with no printer, the print-preview test hangs or fails. The preview shows an error box saying so, and nothing dismisses it. The test should handle that box, still close the preview, and report any unexpected window during printing rather than silently closing it.

Right now PrintPreviewOpensAndClosesAndPrintWithNoPrinterSaysSo waits only for a PrintPreviewDialog and closes it. With no printer installed, the preview also raises an error form titled "Error" that has an OK button. A handler typed to PrintPreviewDialog never sees that form, so it stays open and blocks the test. I'll switch that first wait to With<Form>. It closes the preview when the form is a PrintPreviewDialog and presses OK on the "Error" box. Clicking OK, rather than closing the box, follows the path a user takes, though I can't be sure the order of the two windows is fixed.

The Print step has a related weakness. Any form that isn't "Print" gets treated as the message box, so a stray window's text would quietly become the result. I'll match "Cancelling Print" explicitly and record anything else as "unexpected" plus its type and title, keeping only the first one. The final assertion then shows what actually appeared instead of a misleading message.